The part list in the designer filters components by the current kit's product type, age range and system type. This file reads those kit settings through the fully qualified Data_Structures.KCD path, while also declaring a KCD_Data alias for the same type that the filtering code never uses. Kit configuration is now reached through KCD_Data across the project, so this file should use that same name. Filtering results must not change: the same parts should be hidden for each age range and system type, and site furnishings and the excluded families should still skip age filtering.

Today the filter loop checks each component `cd` against kit settings read from `Data_Structures.KCD`. If `ProductType` is not SITE_FURNISHINGS and the family is not in `excludedFamilies`, it compares `AgeRange` against seven values: AGE6_23, AGE2_5, AGE2_12, AGE5_12, AGE9_14, AGE13PLUS and AGE14PLUS. For each one it skips the part when the matching `AgeAppropriateFor` entry reads NO. After that it applies the system-type rules. A kit type other than RH5 or RH3 needs an exact match. RH5 needs the part's type to be in `r5`, and RH3 needs it to be in `r3`. The file also declares `using KCD_Data = PlayDesigner.Data_Structures.KCD;`, but none of these checks use that alias.

The goal is for these checks to go through `KCD_Data`, which is how kit data is now reached elsewhere. The using alias gets in the way. If `KCD_Data` now resolves as a real identifier the rest of the project relies on, a file-level alias with that name would either shadow it or cause an ambiguity. So I drop the alias and let `KCD_Data` resolve the normal way. I still need to check what `KCD_Data` binds to in this namespace once the alias is gone. It has to expose `ProductType`, `AgeRange` and `SystemType` as strings that carry the same kit values the old static reads gave. If it is an instance rather than a static type, I also need to know it is set up before this loop runs.

I could keep the alias and just point the filtering code at it. But that would only work if the alias target stays `Data_Structures.KCD`, and it would leave two names for kit data in this file. I could also leave the fully qualified path in place, but then this file would read the kit settings from somewhere other than the rest of the project. The simpler choice is to remove the alias and use one name everywhere in the file. The `PDU` and `CDD` aliases are unrelated and stay as they are.

The conditions themselves do not change. Every comparison still uppercases both sides. Age filtering still applies only outside SITE_FURNISHINGS and the excluded families. An age range not in the list still filters nothing, and the system-type rules keep their current form. The indexer keys stay in their mixed case, such as "Age6_23" and "Age13plus", and the comment says every key must be present for parts that reach this check. One risk comes with the new source: if `KCD_Data` can return null for `AgeRange` or `SystemType` where the old static never did, `ToUpper()` will throw. I need to confirm how it is initialised.

Other files probably change too, since this file's new reads depend on `KCD_Data` being available in scope. Any other file that declares the same alias probably needs the same cleanup. I also need to search for any remaining `Data_Structures.KCD` references that should move over.

A test should set up a kit through `KCD_Data` and check that the filtered list matches the old behaviour. Each listed age range should hide exactly the parts whose flag for it reads NO. SITE_FURNISHINGS and the excluded families should bypass age filtering. An RH5 kit should admit only types in `r5`, an RH3 kit only types in `r3`, and any other kit type should need an exact match on system type, compared without regard to case. The test should also change the kit settings mid-session and check that the list follows, which shows the reads go through the live source.